The compiler warns about locals that are assigned but never read. This happens where DataTable columns are defined for stored procedure listings and similar pages. The build should compile without these warnings so that real problems stand out. Behaviour and table layout must not change.

In this file the stored procedure table gets three columns: PROCEDURE_NAME, PROCEDURE_OWNER and PROCEDURE_TYPE. The result of each Columns.Add is stored in oColumn, and that value is overwritten each time and never read. That is why the compiler complains. Columns.Add already returns the column and registers it on the table, so the local does nothing. I could silence the warning with a pragma or a discard, but the simplest fix is to call Columns.Add as a statement. The column names, types and order stay exactly as they are, and so does the loop that fills the rows.

The same pattern appears in other pages, and I plan to clean those in this pass too. They assign myCol, dc or myDT's column to a local, or they copy an exception message into a string nobody reads, such as exceptionMessage, sTest or sError. Those catch blocks already pass the exception to MsgHandlers.DisplayError, so dropping the copies loses nothing. A check should confirm the build has no unused-variable warnings and that the tables still expose the same columns.